In the CRL-selection and revocation-checking code for certificates, a few local variables have names that hide what they hold. The variable holding the candidate CRL signer is called `verify`, which reads like a verb or a result flag instead of a certificate. The per-CRL revocation result is called `mstatus`, which gives no hint of where it comes from. This matters because the logic around qualified signers and status overrides is subtle. Misleading names make review harder. The code should read clearly, and behaviour should stay exactly the same.

When a CRL is issued by a CA certificate, the code wraps `caCert` in a `Certificate` and names it `verify`. It then calls `verify.Verify(...)`, once against the CertificateAuthority store for the current user and once against the in-memory `certificates` and `crls`. If `qualified` is set, it also passes `verify` to `eidas.GetX509CertificateType` so the trust-service classification can be checked. Calling `verify.Verify` reads oddly, and the name says nothing about the object being the CRL issuer's certificate. Later, the loop over `issuerCrls` puts each `RevocationStatus` result into `mstatus`. It overwrites `status` whenever that result is not Valid and stops once `status` is Revoked. The unclear prefix in `mstatus` suggests nothing about its being a per-CRL result.

I'll rename the wrapper to `caCertificate`. That matches `caCert` and states what the object is, a wrapped CA certificate, not an action. I'll rename `mstatus` to `crlStatus` so it is visibly the status from one CRL and distinct from the running `status`. I considered reusing `caCert` directly, but the wrapper is a different type and both are in scope, so it needs its own name. Both renames are purely local. Each name appears only inside its own block, so every use in the two CRL-selection branches and in the revocation loop must change together, and nothing outside those scopes is touched. I should still check that `caCertificate` and `crlStatus` don't clash with any other local in the enclosing methods.

Behaviour doesn't change. Calls, arguments, the qualified check, the `break` after adding to `issuerCrls`, and the override and stop rules in the revocation loop all stay as they are. Existing tests should pass unchanged. If coverage is thin, the tests worth having are these: a qualified signer is accepted only when classified Qualified, and in the revocation loop a later non-Valid result overrides an earlier one while Revoked ends iteration.